Several UI scripts, including the defence-over popup, carry casts that do nothing: operands cast to float when the arithmetic is already floating point. They add noise and hide which casts actually matter. Clean them up without changing any displayed ratio or gauge value.

In `PopupDefenceOver`, the war-experience ratio for states with `need` divides `current` by `need`, casting both to float. `need` is declared as a float just above, so the division is already floating point whatever `current` is. The cast adds nothing and I can drop it in both branches. The later `ratio` computation casts `userCurExp` before dividing by `userNeedExp`. That one is riskier. I still need to confirm that at least one of those two fields is a float or double. If both are integers, removing the cast would silently turn it into integer division and break the `% 1` fractional part, so I will only drop the cast once the declarations confirm it.

The same kind of cleanup is happening alongside this in other scripts, such as redundant enum-to-int casts at `playSound` calls and float casts in gauge sizing. I am not changing any logic here. A check should confirm that the exp ratio and gauge fill match the previous values for a partial-progress case, for example a quarter of the way to the next grade. It should also confirm that the `% 1` plus grade-delta result is unchanged across a grade-up.